The partial class VConnectDataContext is spread over many files, and each one repeats the base class and interface list in its own declaration. These lists have already drifted apart: some include IDisposable, IBaseRepository or IOperationsDBContext and others do not. Many files also carry using directives that nothing uses. The goal is one authoritative declaration of what the context inherits and implements, and tidy partial files, with no change in behaviour.

Every partial file of VConnectDataContext restates its base type, and the spellings differ. One file writes DbContext and another writes System.Data.Entity.DbContext. The interface lists also differ: one file has only IVConnectRepository, one has IVConnectDataContext and IVConnectRepository, and this file names IOperationsDBContext by its full namespace. C# merges all of them, so the code compiles. But a reader can't tell from any single file what the class really is. Dropping an interface from one partial changes nothing, which is confusing.

I'll make the partials here and in the other data-context files bare declarations, and keep the base list in one partial, probably the file that holds the DbContext setup. That partial has to name DbContext and the full union of interfaces, or the class loses a contract; IDisposable already comes with DbContext. I still need to check that it does. While editing, I'll remove the usings nothing references here: VM, VMExtension, Workflows, DataContracts.Sql, Public.Contracts.VMExtension and Diagnostics. Leftover type references would show up as build errors. The only real check is that the solution builds and that VConnectDataContext is still assignable to every interface it was before, so a small test that casts to each of them pins that down.